When an XML lesson plays past its final hand, the game should go back to the menu unless another lesson follows. Right now the flag that controls this is never set when a lesson ends. A flag left over from an earlier run also carries into the next one. Separately, a stray option callback that comes when the player was never asked, or comes a second time, is processed as a real answer. It pushes an action and advances the dealer. Both should be fixed so lesson flow stays correct.

When the hands run out and `Config.gameType` is XML, the code only queues `XtrainerDone`. It never sets `gm.backToMenu`, so trainerDone cannot tell a finished lesson from a running one. I will set `backToMenu` to true there and let trainerDone clear it if it finds a next lesson. I keep that decision in trainerDone rather than here, because this class does not know what the next lesson is. The flag then has to be reset to false in the constructor. Otherwise a lesson that walked past its `<Trainer>` would leave it set for the next run.

`OptionCallBack` currently returns early only on `replay`. Any other call goes on to `gm.engAnswer()`, pushes the user action and calls `dealer.next()`, even when no option was pending. I will treat `bi == null` as "nothing asked" and return early, and clear `bi` after an answer is used, so a duplicate callback becomes a no-op. Tests should check that a second callback after an answer does not push another action. They should also check that finishing an XML lesson with no next lesson returns to the menu.